ICFMR Page 1 opens at whatever size the designer gives it, even though the caller passes a width and height. Its help button and help file are also missing, unlike the other pages. It should open at the requested size and offer F1/help like its siblings.

Right now the constructor that takes width1 and height1 only records them in objwidth and objheight. It then calls InitializeComponent, and nothing ever reads those fields back. So the form keeps its designer size. Its help provider is never pointed at a file, so help does nothing on this page.

I'll add a handler for MyBase.Load that sets Width and Height from objwidth and objheight. It will also set HelpProvider1.HelpNamespace to ICFMRv12.chm under Application.StartupPath, turn on HelpButton, and use the Topic navigator, the way the other pages do, probably.

I could set the size in the constructor instead. Load is the better place because it runs after InitializeComponent, so nothing resets the size later.

The data still comes from dataselected, which the caller runs before Show, so Load must not fill controls again. If Load refilled them, it could set off saves after mBlnLoadData has been cleared.

A test should construct the page with a chosen width and height, show it, and check that its size matches and that HelpButton is True. The constructor's doc comment should say Load applies the size.